The generated Eldedex service client still uses the old "Fenlalio" brand in its contract names. This covers the ApplicationNamesEnum members such as FenlalioStore and FenlalioConnect, the enum's data contract namespace, and the certificate query operation with its request and response message wrappers. The rest of the contract already says "Vortal", for example VortalCertificateQueryQueryParameters, so the client is mismatched. Callers should use the service's VortalCertificateQuery operation and the Vortal-prefixed enum values, with wire names and SOAP actions that match the renamed service. Existing callers and tests must move to the new names.

At present the client proxy exposes a public method FenlalioCertificateQuery(RequestMessageInfo, VortalCertificateQueryQueryParameters). It builds a FenlalioCertificateQueryRequestMessage, sends it through the explicit IEldedexService implementation, and returns QueryResult from the FenlalioCertificateQueryResponseMessage. The wrappers carry WrapperName values with the Fenlalio prefix. The service interface pairs the operation with Fenlalio-based Action and ReplyAction URIs. Parameter and result types are already Vortal-named, and so is CustomListDataContractOfVortalCertificatehgOoy6Qo. ApplicationNamesEnum lives under a Fenlalio.CommonLibrary.Common data contract namespace and has several Fenlalio-prefixed members.

This is not just a cosmetic rename. WrapperName, the DataContract namespace and the action URIs are all serialized, so they have to match the service side. If the service uses the Vortal names, the current client sends a wrapper element and SOAP action it does not recognize. Enum values then serialize under the wrong namespace and member names. So every place that reaches the wire has to flip together. These are the enum contract namespace, the enum member names (EnumMemberAttribute has no explicit Value, so the C# name is the wire name), the two WrapperName values, and the Action/ReplyAction pair.

I could keep the old C# identifiers and change only the attribute strings. Or I could add [EnumMember(Value=...)] so the member names diverge from the wire. Both would leave the code disagreeing with its own contract and with the Vortal-named parameter types, which is confusing. This is proxy code whose names track the service contract. Renaming the identifiers and the attribute values together keeps them aligned. It is a breaking change for callers, and I accept that.

The enum's integer values must not move. VortalStore stays 0, VortalConnect 1, VortalReceiver 5, VortalHelp 8, VortalMigration 11, VortalERPIntegration 25, VortalTSA 28 and VortalAdvertising 29. Members without the prefix, such as POT, STS, EAuctions and Portable, stay untouched. Anything that persisted the numeric values keeps working. Anything that persisted enum names as strings, or compares against them, probably needs checking. The message wrapper namespace is the alnedex eldedex one and it stays unchanged, as do the MessageBodyMember orders.

Beyond this file, IEldedexService has to declare VortalCertificateQuery with the renamed request and response types and the new action URIs. Otherwise the explicit implementation here will not compile. The client test that calls service.FenlalioCertificateQuery needs to call VortalCertificateQuery instead. I also want to search the solution for any other FenlalioCertificateQuery or Fenlalio enum member references, such as config or other consumers, and update them. Service-side code probably needs the same renames, which I still need to confirm.

For tests, the existing round trip is the one that matters. Store a certificate, query by DocumentUID through VortalCertificateQuery, and assert that Items contains a single entry whose Id matches. It proves the action and wrapper names line up end to end with the service. A small serialization check on ApplicationNamesEnum would also help. It would confirm that a value like VortalStore serializes under the Vortal.CommonLibrary.Common namespace and still maps to 0.